The suit-powers class cannot be built or instantiated. Its code names several sounds, models and clips bare (a drone exit sound, a traffic cone, weapon props and crate, the sprint loop clip among them) without declaring them anywhere. It also has nowhere to keep a sprint start clip or whether the player may walk with the suit's own walk clip and speed. Every wearer's powers depend on this class, so this must be fixed.

The nested Effects class already holds the sprint clip's speed, time and flags (_sprintAnimSpeed, _sprintAnimTime, _sprintAnimFlags), the stop-stage state and the shared _explosions list. It has no field for a sprint start dict and clip, and none for whether the player walks by the suit's own walk clip and speed. The new constructor sets a walk mode and fills the sprint and AI run clip fields from the sprint loop dict and name. Other code probably uses names like PULE, VIRGO and gtaTrafficCone with nothing behind them, so the class does not compile.

TokenDecoder's placeholders already hold their own names. I could add these names there as members, but then every bare use would need a rewrite. Private constants inside the class, each holding its own name, resolve the bare names where they stand and keep the TokenDecoder convention. I keep them in their own region and note that the walk clip sits in the same dict as the sprint loop. WalkMode is a Byte where nonzero allows walking, and the constructor sets it to 1. VB is case-insensitive, so I still need to check that no existing member clashes with SprintAnimDict or SprintAnimName. A test should confirm that the project builds, that constructing Effects for a ped sets WalkMode to nonzero, and that the sprint and AI run clip fields both hold the sprint loop names.